A test in RulesTests that exercises "SQL_CONNECT_POPL" resets the ODBC source and database globals to the hard-coded values "KODY" and "kody_test" when it finishes, instead of their earlier values. Later tests then run against whatever those literals say. The test should leave all the globals it touches exactly as it found them.

The test saves G.oSpojenie, G.oSpojenie1 and G.SQL_KOD in a tuple before it swaps in fresh SQLConnection objects. Its finally block restores five globals, but G.SQL_ODBC_ZDROJ and G.SQL_DATABAZA get the literals "KODY" and "kody_test", not saved values. If the shared setup or another test configured a different source or database, this test silently overwrites it. That can make later tests depend on run order or on the test machine. The code sets those two globals somewhere inside the try, probably to drive the failing "use" path.

My fix is to widen the initial tuple so it also captures SQL_ODBC_ZDROJ and SQL_DATABAZA into zdroj and databaza. The finally block then restores all five from the captured values, with no literals left in it. The assertions stay the same. To check it, I would confirm that both globals hold their pre-test values after the test runs, whatever they were before.